Our DI registrations don't say which lifetime they mean. Every per-session service, remote-resource service and lobby widget is tagged with one generic "authenticated" scope. The comments beside them talk about an app session scope, an arena scope and a lobby screen scope, and the init code starts that same generic scope for login. Reading a registration tells you nothing about which lifetime it belongs to. I want each registration, and each place that starts a scope, to name the lifetime it means. Runtime behaviour must stay exactly as it is today: the same instances, shared and disposed at the same points.

In this bootstrapper every matching-scope registration currently calls InstancePerMatchingLifetimeScope(GameScope.Authenticated). That covers SessionEventAggregator, GameSession, the IBalance choice, AuthenticationFacade, the per-user settings providers built from Session.UserId, the API classes with PropertiesAutowired, the reminder, loyalty, gift and offer services, and the feature-switched services registered through RegisterBasedOnFeature. The comments above several of them already speak of an AppSession scope: "Resolving a session-scoped type outside a scope tagged AppSession fails" and "inside an AppSession scope". The code does not say that. The GameScope enum has only Root, Authenticated and Game, so the intended lifetime has to be guessed from the comments.

The cause is naming, not behaviour. There is a single scope that login starts, and all of these services live in it. The modules for remote resources and lobby widgets have the same gap: their docs say Arena and LobbyScreen, but their tags say Authenticated. I want names that match intent everywhere scopes are declared and started.

I'm adding Auth, AppSession, Arena and LobbyScreen to GameScope as aliases equal to Authenticated. I'm not giving them distinct values. Distinct values would force real nested scopes: an AppSession scope, an Arena scope inside it, a LobbyScreen scope per lobby. Every StartNewScope call site would have to create and dispose them in the right order. That is a behavioural change with real risk, especially around the login flow, which creates the new scope before disposing the old one. With aliases, Autofac's tag matching still compares equal boxed enum values. So the one scope started as GameScope.Auth satisfies all four names, and nothing moves. If we later want the scopes split, the call sites already say which lifetime they mean, and the split becomes a change to the enum values plus the scope-starting code.

In this file every Authenticated tag becomes AppSession, since everything here is per session. The lobby widget registrations, the contest panel view, BannersRepository and RoomSettingsRepository take LobbyScreen. The remote resources module takes Arena, and I'm updating its summary to match. The places that start the login scope take Auth. I'm leaving Root and Game alone. I'm also leaving registrations without a matching scope alone, such as ApiRequestManager with InstancePerLifetimeScope and the ExternallyOwned controllers.

There are a few edge cases. Because the aliases share a value, calling ToString on one of them may print any of the names, so log lines or Autofac error messages about a missing tag could show "Authenticated" where "AppSession" was written. That is cosmetic but could confuse someone reading a failure, and it probably deserves a note. Comments that promise a resolve will fail outside a LobbyScreen or AppSession scope are only true in the sense that no tagged scope exists at root. Inside the auth scope, LobbyScreen types resolve anywhere, exactly as before. Anything that switches on GameScope would hit duplicate case labels if it listed aliases, so switch statements over the enum still need a look.

A test should pin down three things. First, GameScope.AppSession, Arena, LobbyScreen and Auth all equal GameScope.Authenticated. Second, a scope started with GameScope.Auth resolves GameSession, LobbyApi and a LobbyScreen-tagged type, each as one shared instance within that scope. A fresh auth scope gives new instances, and resolving them from the root container still throws. Third, the per-user settings provider still lands in the Settings_ plus user-id subdirectory.